The out-of-process portrait tests only cover F8 with no player. Nothing checks what a real client does once it joins a dedicated server. Several behaviours need end-to-end coverage: the first automatic upload on joining an allowed server, the upload after the debounce when the look changes, the cancel when the look reverts, F8 upload on a joined client, and a wrong or empty upload key keeping the local PNG. A listen server's own player must also keep the session gate closed and save F8 portraits locally only. The older in-process F8 test should give way to this coverage.

Today every call to StartClient starts everything from scratch. It picks a receiver port and a server port, launches the receiver and waits for "Listening on", and launches the dedicated server without waiting for anything. It then writes one config under a fixed "client" root and starts a client that connects. The receiver port is only a local variable, and WriteConfig is static and takes the URL and server port as parameters. That works for one client per test, but nothing more.

The wrong-or-empty-key scenario needs two clients in one test, both aimed at the same receiver and server. Calling the current StartClient twice would start a second receiver and server and write both configs into the same "client" directory. So I will keep the receiver port in a field next to m_serverPort and start the shared processes only when m_serverPort is still zero. I will also give each client its own root, named from the current m_procs count, so the configs cannot collide. WriteConfig then becomes an instance method that builds the upload URL and AllowedEndpoints from the fields. That is simpler than passing the ports around, since every caller uses the same pair.

The server start currently has no wait, so a client could try to connect before the server is listening. For these join-dependent tests that race matters. I will wait for "Server 'Jobs' started" before launching any client.

Saved currently finds the path by searching for ": " after "PORTRAIT LOCAL PASS". The new tests read lines tagged [AUTO INITIAL], [AUTO APPEARANCE] and [F8 MANUAL], so I will parse generally: take the text after "]: " and cut at " (". That relies on the path itself not containing "]: " or " (", which holds for temp paths built from a GUID, probably.

The tests I want are these. The join test checks that the session gate reports the connected endpoint as allowed, that the initial upload gets 200 OK, and that the saved PNG equals the one received. The helmet test checks the debounce message with the 1 s default, the appearance upload, that the received bytes match the appearance PNG, and that they differ from the initial PNG. That last assertion probably depends on WaitFor matching output already logged. The revert test uses a 3 s debounce so "unequip helmet" lands before it fires, and it waits for the cancellation message. The F8 test waits for endpoint verification, sends F8, and compares the bytes. The key test asserts the 403 failure message for the wrong key and the empty-key skip message, that both local PNGs exist, and that nothing reached the receiver's portraits folder.

The listen-server test is the one that replaces the in-process F8SavesThePlayersPreviewLocally test, which checked the same skip message. It sets m_serverPort itself and writes a config under a "listen" root without starting a receiver, so the upload URL carries port 0. That is harmless because the gate should block any upload. It checks that the gate reports local/server as not allowed, that F8 saves a PNG and logs the skip message, and that no automatic initial capture ever ran.